The pause menu's button enum still uses all-caps member names (RESUME, RESTART, MAINMENU, WORLDMAP), which clash with how the enum is now being named elsewhere. The pause menu should use the renamed members so the project compiles and naming stays consistent, with the on-screen button text unchanged.

InitPauseButtonTextArray allocates a four-entry string array and fills each slot by casting a PauseButtonItem member to int. The slots currently come from RESUME, RESTART, MAINMENU and WORLDMAP. The enum is being renamed to Resume, Restart, Main_Menu and World_Map, so these references have to follow or the file stops compiling. I keep the string values ("RESUME", "RESTART", "MAIN_MENU", "WORLD_MAP") as they are. They are probably localisation or label keys and not enum names, so deriving them from the enum's ToString would change the text and break any lookup that relies on them.

The array size is hard-coded at 4. That stays correct only if the renamed enum still has four members with the same underlying values, which I want to confirm. Every other switch or comparison on PauseButtonItem, in this class and elsewhere, still needs checking for the old names. A test should check that each renamed member indexes the same label string as before.